On the sync device (ISU), the recent events dialog is broken. When the UI asks for the recent events count or table, using either RecentEventCounter/RecentEventsTable or RECENT_EVENTS_COUNTER/RECENT_EVENTS_TABLE, no data comes back. Both names need to work. A count request should return the device's number of recent events. A table request should return the events, each showing the name of its interface rather than a bare ifIndex. Until this works, operators cannot see recent events for an ISU. The sibling dialogs, such as all-config and the interface table, already load fine.

In the request dispatch switch, the device queues queries and sets queriesCounter for AllConfig, InterfaceTable and other interrupts, but it has no case for recent events. A request for the counter or the table therefore never queues a query. The getter that hands results back maps RecentEventCounter to m_recentEventsCounter and RecentEventsTable to m_recentEvents, but not the upper-case names. The interfaces-table response handler queues HistEventsQuery only when the interrupt is RecentEventsTable. So whichever name the dialog uses, part of the chain is missing.

I'll add dispatch cases that stack both names, following the style the switch already uses. The counter gets one HistEventCountQuery with queriesCounter of 1. For the table I don't queue the events directly. Events carry an ifIndex, and the existing handler comment says the interface table must load first so those indexes become names. So the table case queues InterfacesTableQuery with queriesCounter of 2, and the interfaces response then queues HistEventsQuery. That handler's condition and the getter both need the upper-case alias too. Mapping one name to the other at entry is possible, but stacked cases keep each path readable and match the surrounding code.

In the shared enum, HistEventCountQuery is currently StartBTSMonitor + 2. I'll tie it to HISTORYCOUNTER_TABLE, which is probably the stage whose response fills the recent events counter; that mapping still needs a look. ActiveAlarmCountQuery currently takes its value implicitly from HistEventCountQuery. So I'll pin it explicitly to StartBTSMonitor + 3 to keep its value from moving.

The test should log in an ISU with a recent events counter of 2 but only one described event, and an interface description for index 2. It should assert that RECENT_EVENTS_COUNTER returns 2 and that RECENT_EVENTS_TABLE returns an event whose Interface is "LAN2". That does not prove the interfaces really load before the events, since the earlier InterfaceTable request already loaded them.